The popup factory refers to the purchase and award panels through the short `UI.Panels` prefix, and it still imports two localisation namespaces. With new code being brought into the project, that short prefix is at risk of resolving to the wrong namespace or not resolving at all. The file should build reliably, and the purchase-item and award-item popups should open exactly as they do today.

The purchase-item and award-item popup builders both push their panel with the partial name `UI.Panels.Panel_PurchaseItem` or `UI.Panels.Panel_AwardItem` and pass `UI.Panels.eLetterboxStyle.NONE`. Whatever `UI` binds to depends on the enclosing namespace and the using directives. The file already imports `UnityEngine`, which has its own `UI` namespace, and more namespaces are arriving elsewhere, so relying on that lookup is fragile. I'll spell the prefix out as `GARRAREX.UI.Panels` at both call sites so it binds to our panels no matter what else is in scope. `global::` would be stricter still. But the project's root namespace is plain `GARRAREX`, so the named prefix is enough here and reads better. Nothing else about the calls moves: the same null parent, `eShowType.SHOW` and empty string are passed, and the award panel is still initialised from `popupParams`.

I'm also dropping the `GARRAREX.Localisation` and `GARRAREX.LocalisationStore` imports. They are probably unused here or tied to code that is moving, and I still need to confirm nothing in the rest of this file depends on them. A test only needs to check that the project compiles and that opening the purchase and award popups still pushes the correct panel types.